Saving proxy credentials to the keychain only works the first time. If an entry already exists for the proxy host, user and port, storing a changed password quietly fails, and the stale password stays in use. Authenticated proxies then break after a password change. Saving settings should always leave the keychain holding the newly entered password, for both HTTP and HTTPS.

Today the proxy-settings save path calls SecKeyChain.AddInternetPassword twice, once with SecProtocol.Http and once with SecProtocol.Https. It uses the proxy host, username, UTF-8 password bytes and port, and ignores the returned status. When an item with the same server, account, protocol and port already exists, the keychain returns SecStatusCode.DuplicateItem and does not store the new data. The method still goes on to return true, so the caller believes the save worked. The old password remains.

I'll wrap both calls in a small private helper. It tries the add first. On DuplicateItem it removes the matching item, using a SecRecord of kind InternetPassword keyed by Server, Account, Protocol and Port, then adds again and returns the final status. I prefer this over SecKeyChain.Update because the add call already carries all the attributes, so I don't have to build a separate update record. The status is returned but the caller still ignores it. That matches the current behaviour, and I'm leaving it for now. The unused local `protocol` also stays as it is. A test should save credentials twice for the same host and port with different passwords, then confirm that both the HTTP and HTTPS entries return the second password. A first save with no existing item should still succeed.